Uninstall fails with an exception when the Add/Remove Programs entry for this app is already gone, or when the Uninstall registry key cannot be opened. Uninstall should skip that missing entry and go on cleaning up, so a partial or repeated uninstall still finishes.

Right now Uninstall opens m_UninstallerRegPath under LocalMachine for writing and calls DeleteSubKey with GetAppGuid(). OpenSubKey returns null when the key does not exist, so the next call throws a NullReferenceException. If the key exists but our GUID entry does not, the one-argument DeleteSubKey throws because the subkey is missing. Either way the later steps, starting with removing the scheduled task, never run. The comment says DeleteSubKey throws if the key is absent, so uninstall should be more tolerant.

I'll check packages for null and switch to the DeleteSubKey overload whose throwOnMissingSubKey argument I pass as false. That handles both cases without wrapping the call in a broad try/catch, which would also hide real errors such as access denied. Other errors still propagate. Tests should show that uninstall finishes when the entry is absent, when the parent key is absent, and when it is run twice in a row.